When the special offer screen opens without a single-weapon pack, it shows an empty name and price, and the buy button does nothing. The week's offer should be the first weapon of the week's discount class, which the screen is given when it opens. That weapon should be shown with its discounted price, or marked as owned, and be buyable from this screen. A weapon bought here should behave as one bought on the weapon screen: a shortfall opens the coin shop. Right now players see a blank offer they cannot act on.

Today the screen takes param2 as a PackageData. If param2 is a pack, the screen shows the pack's weapon and either "$" for a dollar pack or its diamond cost. If it is not, both labels are set to empty strings and ClickBuy returns at once. The screen never uses param1, although it carries the discount class. So opening the screen without a pack gives a dead offer.

I'll keep the weapon on show as its own field, since it can come from the pack or from the class. When there is no pack, I take the first entry of DataManager.GetWeaponTypeList for param1, cast to WeaponData.WeaponType. Display moves into a method that can run again after a purchase. For price and purchase I don't want a second copy of the weapon screen's logic: the discounted cost rounding, the diamonds-or-cash choice by costType, and the shortfall dialog. So UIWeaponMenu's cost and buy code becomes static, and both screens call it. Buy returns true when the weapon was bought, so each caller can refresh its own view. UIWeaponMenu.ClickBuy becomes a thin wrapper around Buy, and its price label uses GetPrice.

Edge cases. An empty class gives a null weapon: the labels stay empty and buying is a no-op. A weapon the player already owns shows "OWNED", and Buy refuses it. A shortfall opens the coin shop and leaves the offer as it is. After a successful buy the label switches to owned. The pack path keeps the same labels and the same isHaveBuy guard before its own purchase flow.

The test should open the offer without a pack and check that the screen shows "3500 cash", the week's class weapon at its discount. The first buy, with too little cash, should open the coin shop. After backing out and adding 2500 cash, a second buy should set rifle_auto's weapon state to 1 and leave the cash balance at 0. That pins the discounted price to the exact amount spent.